The backup writer thread stops on a bare magic number, 112, next to a named cancellation code. Readers cannot tell that 112 means "disk full" without looking it up. The stop condition should read as plainly as its neighbour, and writer behaviour should stay exactly the same.

In LaunchWriteThread, each dequeued file with a non-empty path goes to mBackupQueueFileCallback when one is set. If the returned code is 112 or ErrorHandling.ERROR_CANCELLED, the thread sets mBackupItemQueue.Error and breaks. That makes blocked and later Enqueue calls return the code instead of waiting forever. The logic is right, but the literal 112 is a Windows error number sitting beside a named constant, and the comment repeats the number instead of explaining it.

I'll compare against the disk-full constant in ErrorHandling instead of the literal, and reword the comment to say "full disk". Since nothing else changes, that constant probably already exists next to ERROR_CANCELLED. I still need to confirm its value is exactly 112, or the writer would silently stop halting on a full disk. Behaviour should not change. A test should have the callback return the disk-full code and check that the writer exits and that Enqueue returns that code rather than blocking.